Backend tests that check a database value by hand each wrap the SQL text in a System.Data.SqlClient.SqlCommand before calling ExecuteScalar. This repeats the same noise everywhere and ties the tests to SqlClient even when they only want a single value back. I want that query to be a one-liner that takes the SQL text.

In this test, after checking the lease contents, I read LockedByEmployeeID with database.ExecuteScalar(new System.Data.SqlClient.SqlCommand(...)) and compare it to 11. Other test files do the same, and one fixture even carries its own Scalar(string) helper built on Database.ExecuteScalar. That local helper suggests a fix: copy it into each fixture. I'd rather have one Scalar(string) on the database object itself, so every fixture uses it and the per-fixture helper can go. Callers then use standIn.Database.Scalar, and files that only imported SqlClient for this drop the using. Probably the new method still lives in a file I need to touch.

Return values must not change. Callers compare against 11, 1L, DBNull and DateTime, so Scalar should return the same object ExecuteScalar gives today. It should not convert or unwrap the value. Callers that concatenate with || or pass interpolated IDs keep their SQL unchanged. The tests themselves pin this: each assertion keeps its expected value, and only the call form changes.